Several queries in this generated program bind the UF (state code) values as variable-length strings of up to 255 characters. These values are two-character codes, and the column they are compared against is probably fixed-length. The bindings in these cursors should match a two-character fixed-length code, so that the parameters agree with the data they filter on and lookups by UF behave consistently.

Right now the cursor parameter arrays declare @AV133CENFCD_UF and @AV132CENFCO_UF as SqlDbType.VarChar with length 255. They do this in prmP00S66, prmP00S67 and prmP00S616. @A4085CENFCD_UF in prmP00S611 is declared the same way. A UF is a two-letter code, so the column is probably CHAR(2) and the program variables were probably meant to be two characters too. A VarChar(255) parameter compared against a char column can force an implicit conversion on the server. It may also compare padded and unpadded values differently, and it can stop an index on the UF column from being used. The neighbouring parameters, such as @A25CMEmpCod as SmallInt and @A424CEProCod as Decimal 18, already match their column types, so the UF ones are the odd ones out.

The fix is to declare each of these four parameters as SqlDbType.Char with length 2. I won't add trimming or casting inside the SQL text, because that would only work around the mismatch per query. Every cursor that binds a UF value needs the same treatment, so I still need to check the other prm arrays in the file for UF parameters I haven't listed. I also need to confirm that the variables assigned to these parameters can never hold more than two characters. A test should run the lookups by UF for both the destination and origin codes and check that matching rows are returned. That includes the empty or blank UF case.